Selecting an entry in the DropDownLabel's popup menu bolds it and resets the others to regular. It currently disposes whatever font each entry reports, including the popup strip's own font when an entry has never had a font of its own. The strip's font must stay intact so that later selections and rendering keep working.

ApplyFont walks popup.Items, skips anything that is not a ToolStripMenuItem, and builds a new Font from the item's current family and size, bold for the selected item and regular for the rest. It then disposes item.Font and assigns the new one. The trouble is that a ToolStripMenuItem with no font set of its own reports the font it inherits from its owner, so on the first pass item.Font is popup.Font. Disposing it kills the strip's font, and every other item that still inherits it is left holding a disposed object.

The simplest fix is to dispose only when item.Font is not popup.Font. A reference comparison is enough, since inheritance hands back that same instance. Once every item has had a font assigned, they all own their fonts and later calls dispose normally. I also update the comment to say this. A test should call ApplyFont twice with different selections, then check that popup.Font is still usable and that the right item is bold.